The payment management form has three rough edges. The Zahlungsliste control is missing from the form's layout children, so its layout is not saved or restored like the other embedded lists. Clicking "Abgleich starten" crashes if the form has no data source yet. The embedded list controls are not released when the form is disposed. We want the layout to cover every list, the button to do nothing when no data is present, and the controls to be cleaned up with the form.

`Children` builds its list from `_fehlendeRechteControl`, `_umsatzlisteControl` and `_zahlungsausgangslisteControl`, then concatenates `base.Controls` and applies `Distinct`. `_zahlungslisteControl` appears only when it happens to be parented in `Controls` at that moment. These controls are probably swapped in and out of the form, so I add `_zahlungslisteControl` to the explicit list, which gives the layout serializer a stable set. `Distinct` keeps it from showing up twice when it is also parented. In `sbAbgleichStarten_Click`, `DataSource.Konten.ToList()` throws whenever `DataSource` or `Konten` is null. Neither value can start a sensible reconciliation, so I read `DataSource?.Konten` into a local and return early if it is null. I'd rather do that than throw or show a message.

`Dispose` currently disposes only `components`. The four list controls are fields, and some of them are probably not in `Controls` at any given time, so the base dispose would miss those. I dispose all four explicitly under `disposing`, before `base.Dispose`. Disposing a control that is still parented removes it from its parent, and the base then skips it, so there is no double dispose. Tests should check three things: `Children` contains all four controls exactly once, the click handler with a null data source fires nothing, and disposing the form disposes each of the four controls.